The method that gathers recent deliveries across all destinations builds an unnamed tuple list and sorts by `Item2`, which is hard to read. Name the tuple elements so the destination name and delivery are self-describing, and keep the ordering and result unchanged.

Right now the method, when a store exists, lists every destination and collects up to `take` deliveries from each into a list of `(string, DeliveryInfo)`. It then orders the list by `x.Item2.AttemptUtc` descending and keeps the newest `take`. The code is correct, but `Item2` tells the reader nothing. They have to look back at the `all.Add((d.Name, item))` call to see that the second slot holds the delivery and the first holds the destination name.

I'll declare the list as `(string DestinationName, DeliveryInfo Delivery)` and sort by `x.Delivery.AttemptUtc`. Tuple element names only exist at compile time, so the `Add` call, the `OrderByDescending(...).Take(take)` logic and the runtime shape stay exactly as they are. Whether the names carry through to the method's declared return type and its callers still needs a look. Callers that use `Item1` and `Item2` keep compiling either way. No new test is strictly required, but an existing one should still confirm the newest-first ordering and the cut to `take`.